The bulk delete and bulk move operations for mailbox emails always report success, even when some or all of the individual deletions or moves fail. Callers therefore cannot detect a partial or total failure. Both list-based operations should still attempt every item, but report failure whenever any single item fails.

Right now the list overload of DeleteboxsEamil loops over sidList, calls the single-sid DeleteboxsEamil for each entry, and throws away the bool it returns. It then returns true no matter what. The list overload of MoveEmail does the same with the single-sid MoveEmail. Both already return bool, so the fix is to stop discarding the per-item results. I'll keep a result flag that starts at true, clear it when any call returns false, and return it at the end. I don't want to break out of the loop on the first failure, because that would leave the remaining items untouched and change how much work gets done.

A null sidList still throws, and an empty list still returns true. The comments need rewording to match: every item is still attempted, and callers still can't tell which specific moves failed. Callers that ignored the old always-true result probably need a look. Tests should check that a mixed success/failure list returns false and that every item is still attempted.